The live image viewer has three faults. If drawing one frame throws, the grab loop ends and the live view stays frozen until the viewer is restarted. The error only goes to debug output, so nobody sees it in the logs. Drawing a new frame from the grab loop and picking an older container can overlap and mix up the picture. In colour mode, when the lower and upper bounds are set to the same value, a pixel exactly on that value gets a wrong colour. A bad frame should be logged and skipped, each draw should finish before the next starts, and equal bounds should show that pixel in the lowest colour.

Today StartReading puts a single try around the whole while (_runGrabberTask) loop. Any exception from GrabImage, from Create2DImage or Create3DImage, or from DrawText leaves the loop, gets written with Debug.WriteLine, and returns. The task is then finished while _runGrabberTask is still true. Nothing restarts it, so the viewer silently stops updating. OperationCanceledException ends the loop the same way.

I want the loop to be the outer structure, with the try/catch inside it around one iteration. The loop then ends only when _runGrabberTask turns false. A failed frame is reported and the next GrabImage call (which blocks for at most 2000 ms) starts the next round. Instead of Debug.WriteLine I report through _logger with the exception and the StartReading name, so the failure shows up in the normal logs. The null-conditional keeps this safe if no logger is injected. A cancelled grab is still swallowed, but now per iteration, so the loop checks _runGrabberTask again rather than dying. One thing to keep in mind is that a failure that repeats on every call would now log once per round instead of once in total. I accept that because GrabImage normally waits for its timeout.

The second issue is concurrency. The frame is drawn in two places: on the grab task, and in the property-changed handler for CurrentContainerIndex, which redraws a stored container when the user picks an older one. Both write into _disparityData and _cameraSwap, the DoubleBuffer2D. Nothing stops them from running at once, so a half-written buffer can be swapped and shown. A single private lock object that wraps every draw call is the simplest fix, and I also wrap DrawText, since it uses the same buffers. The grab loop sets CurrentContainerIndex before it takes the lock. If that setter raises the handler on the same thread, the handler takes the lock first and releases it again, so the two draws run in turn rather than deadlocking. Monitor is also reentrant, so nesting would not hang either. I keep the lock narrow, around drawing only, so GrabImage's wait never blocks the UI-driven redraw.

The third issue is in the colour mapping. The normalised value is presumably (pixel − lower) / (upper − lower). When the bounds are equal, a pixel on them gives 0/0, which is NaN. NaN fails both val <= 0 and val >= 1, so it falls into the interpolation branch. There it probably turns into a meaningless or out-of-range colour index. Treating NaN like val <= 0, so the pixel gets colour index 0, gives a defined result. A brighter pixel gives +Infinity, which already goes to the top colour, and a darker one gives −Infinity, which already goes to the bottom. I add a short comment so the NaN check is not removed later as redundant.

Other parts move with this. The timeline no longer resets Time when it appears, so a viewer shown again keeps its frame and timestamp. The image bar shows its second tab only in 2D, and the control bar takes DisableDataControl from the model. These sit beside my changes rather than depend on them.

A test should set colour mode with equal amplitude bounds. It should then check that a pixel on the bound is drawn in the lowest colour (red) and that a brighter pixel is drawn in the highest (blue). Keeping the viewer on a page that closes and coming back should still show the same container's timestamp. A test that forces one draw to throw and then checks that later frames still arrive would pin the loop change, if the camera service can be made to fail once.